The background settings sync worker can stall forever: it fetches remote settings while already holding the lock that the fetch itself needs, so queued changes never get sent and waits for sync completion never finish. A change that fails to send can also be retried endlessly within one pass. Sync should keep making progress, and failed changes should still be kept for a later pass.

Each turn of the worker loop first takes the semaphore inside the try, whose catch breaks out of the loop, and only then calls FetchUserSettingsAsync. As the new comment will note, that fetch acquires the same semaphore, and a semaphore is not reentrant, so the worker probably blocks on itself and everything queued behind it stalls. I'll move the fetch above the try so it runs, with the same syncCancelToken, before the worker holds the semaphore. Because the fetch now sits outside that try, I still need to check how cancellation during the fetch ends the loop. The cost is that a change could land between the fetch and taking the lock, but queued changes are folded onto the fetched object anyway, so I accept that.

Second, when sending fails the action goes straight back into updateActions while the same loop is still draining that queue, so it is probably taken again right away and retried without end. I'll gather failures in a local list and put them back only after draining stops, still before the semaphore is released and the first error rethrown. A test should check that the worker does not hang on its own fetch, and that a failing change is tried once per pass and remains queued afterward.